The two property-changed callbacks in AttachedSystemOcillatorCheckBoxBehavior, SystemOscillatorListProperty_PropertyChangedCallback and SelectedSystemOscillatorProperty_PropertyChangedCallback, store the behavior they receive in a local called `ide`. That name says nothing about what the variable holds, so the callbacks are harder to read than they should be. The local should get a name that shows it is the behavior instance. The callbacks must keep doing exactly what they do now. This goes with similar cleanups of opaque local names elsewhere in the codebase.

Both static callbacks cast the DependencyObject to AttachedSystemOcillatorCheckBoxBehavior and hold it in `ide`. They return early if the cast fails or if AssociatedObject is null. Otherwise they set AssociatedObject.IsChecked from CheckSelected(). The selected-oscillator callback also detaches the Checked and Unchecked handlers before setting IsChecked and attaches them again afterwards, probably so the programmatic change does not fire the user handlers. `ide` reads like an abbreviation of something unrelated and hides the fact that it is the behavior. I'm renaming it to `behavior` in both methods. It is a local, so nothing outside these two callbacks is affected.

This is a pure rename. The null guard, the order of unsubscribe, assign and resubscribe, and the CheckSelected call all stay the same. I'm leaving the misspelled class name "Ocillator" as it is, because renaming a type would touch XAML and other references and go beyond this cleanup. The one thing to watch is a missed occurrence of `ide` inside the handler rewiring; the compiler would catch that. There is no behavior to pin down in a new test. If tests already exist for the checkbox sync, they should still pass: IsChecked follows CheckSelected() when the list or the selection changes, and setting it from the selected-oscillator callback does not run the Checked or Unchecked handlers.